Two problems in the linear gradient brush. First, two brushes that compare equal can still get different hash codes when their linear color arrays are distinct instances holding the same colors. That breaks use as dictionary or cache keys. Second, when the gradient is defined by a rect and an angle, the gradient spans only half the rect's projected extent, so a 10x4 rect at angle 0 covers 5 units instead of 10. Both should behave correctly.

In GetHashCode, when InterpolationColors is null and LinearColors is set, the code folds LinearColors.GetHashCode() into the hash. That is the array's reference hash. The existing comment says Equals compares the contents, so equal brushes built from separate arrays break the hash contract. I'll walk the array and combine each ColorV's hash through NumAlgorithm.CombineHash, so the hash follows the same contents Equals compares. I could hash only the length or the first and last colors, but that collides more often and gains little for arrays this small. This assumes ColorV's own GetHashCode is value-based, which I still need to confirm. A test should build two brushes with equal but separate color arrays and assert that they are equal and have equal hashes.

In the angle branch, lengthX and lengthY are the rect's extent projected onto the angle direction, then divided by 2.0. The comment's own example, a 10x4 rect at angle 0, gives 5 and 2, so the Transform entries M00/M01/M10 scale the gradient to half its span. I'll drop the division so the example gives 10 and 4, and fix the comment to match. The sign handling on cos and sin stays as it is, so other quadrants keep a positive projected length. Tests should check that at angle 0 the transform's M00 is 1 for any rect, and check a 90-degree case as well.